The special-attack FSM state-change call converts the actor's instance ID to Int32 when it is probably already that type. This clutters a payload whose layout the server relies on. Remove such redundant conversions without changing what reaches the server.

When a special attack fires, this controller sends FSMStateChange with an object array. The array holds the instance ID, x, z, yaw, and then the ACTOR_FSMSTATE_ATTACK_SPECIAL state byte. The instance ID is wrapped in an (Int32) conversion. The same pattern appears elsewhere: an (int) conversion on InstanceID in the GOHOME and SynPos sends and in the damage info, and on roleID when creating dynamic characters. I want to drop these conversions across the codebase so the calls read cleanly. The goal is consistency, not local tweaks.

There is one real hazard. The payload is an object array, so the boxed runtime type of element zero is what the serializer sees. Dropping the conversion keeps the wire format only if InstanceID's declared type really is Int32. If it were some other integer type, the boxed value would change type and could break the layout the server expects. So I need to confirm the property's type before relying on this, rather than assume it. A useful test would check that the first payload element is boxed as Int32 and that the element order and count are unchanged.